When job options are turned into the Option XML fragment, string values, the publication Version and, for CTD jobs, the DocumentType are inserted into attribute values exactly as entered. A value containing a quote, ampersand or angle bracket yields broken or misread markup. Any value should come out as well-formed XML that reads back as the original text, while ordinary values stay unchanged.

Today joboptionsXml is built by string concatenation. In the general branch, each property's value is placed straight between value=" and "/>, and the existing comment admits that quotes and angle brackets go through as is. The Version option, and the DMSDocumentType option emitted only when isHybrid is false, are concatenated the same way. So a value such as a title with a double quote ends the attribute early, and a bare ampersand or "<" makes the whole fragment fail to parse wherever it is consumed downstream.

I'll keep the concatenation style rather than rewriting the builder around XElement or an XmlWriter. That would be a larger change to code that also has other branches I don't want to disturb. I'll pass each of the three values through System.Security.SecurityElement.Escape, which replaces <, >, ", ' and & with entities, and I'll update the comment. For Version and DMSDocumentType, the empty checks stay. In the general branch, Escape returns null for null input, and concatenation treats null as empty. Property names are left alone because they are probably plain identifiers, though that is worth confirming. Tests should cover values containing a quote, an ampersand and angle brackets, check that the fragment parses and that each value attribute reads back as the original string, and check that plain values produce the same output as before.